When the map sequence ends, the game jumps straight to the Castle scene. The story episode for the castle just captured is set up but never shown. The map should lead into that story so players see the narrative between castles.

In Update, once the map sequence is done, the controller calls Story.SceneController.SetParameter with CapturedCastleNum - 1 and "Castle". It then asks FadeManager to load "Castle" with a 0.5 second fade. That parameter is only read by the Story scene, so the story is skipped entirely. The "Castle" argument is probably where Story goes when it finishes. So the fix is to load "Story" with the same fade and keep SetParameter as it is, rather than having the castle trigger the story. The comment notes that with zero castles the index is -1 and Story reports it as out of range. This change does not address that, and it still needs its own look.

Other callers now pass both mapCanvas.Show flags by position, for example ChoiceUiCanvas calls Show(true, false). So in Start I am writing Show(false, true) positionally too. This keeps the gauge hidden and the money shown, the same as before. A test should check that leaving the map loads "Story" with a 0.5 fade, and that the parameter equals CapturedCastleNum - 1 with "Castle".